The console executables, including the indicator-rescan tool, still construct their job objects directly with parameterless constructors. The shared AlfaInterface base now expects an IServiceProvider. Each standalone tool should get a properly built service scope and resolve its job from it, so that it runs and returns its exit code under the new dependency-injection setup.

Right now Main in EntryPoint simply news up a RescanAutoIndicatorsConsole and returns whatever ExecuteMain gives back. Neither EntryPoint nor RescanAutoIndicatorsConsole declares a constructor, so both rely on a parameterless base constructor. That stops working once AlfaInterface and AlfaServerExecutable_Console take an IServiceProvider. The other console tools have the same break, and they all get the same treatment. I could pass a hand-built provider into the constructor, but then nothing would register the app's services. Instead I use PresentationServicesBuilder.CreateStandaloneWindowsAppScope<T> with the assembly name, and resolve the job through GetRequiredService. That keeps registration and naming consistent with the sibling executables.

I add pass-through constructors to both EntryPoint and RescanAutoIndicatorsConsole. EntryPoint is never instantiated, but it derives from AlfaInterface and still has to compile. The scope sits in a using block so it is disposed after ExecuteMain returns. The exit code must still come from ExecuteMain unchanged. A test should confirm that the type resolves from the scope and that the exit code passes through. Whether the builder registers the generic type needs a look.